Expanding a properties (hashtable) node in the tree lists every entry twice, and collection values never show their elements. An entry whose value is null throws instead of showing. Each entry should appear once, a collection should expand to its elements, and null should display as empty.

Right now ShowChildren clears Nodes and then adds children in two passes. The first walks the table as DictionaryEntry items and adds "key = value" for each one. The second walks Keys and tests typeof(IEnumerable) == value. That compares a Type object with the value, so it is never true in practice, and every entry is added a second time as "key = value". Both passes call value.ToString(), so a null value throws. The dead branch is also wrong on its own terms: it adds a plain key node and then an IEnumeratorNode as well, which would give two nodes.

I will keep only the keyed pass and use a real type test, value is IEnumerable. I have to exclude string, because a string is enumerable and would expand into its characters. Collections get only the IEnumeratorNode. For everything else I concatenate the value directly instead of calling ToString, so null renders as "key = ". A test should build a Hashtable with a string, a null and an ArrayList. It should check that the children are exactly "Empty = ", "Location = Rack 1" and "Owners", and that expanding Owners yields its elements in order. A similar wrong typeof comparison in the list view's property formatter needs the same kind of fix.